When the host taps a sprite on the game map, the on-screen check and the tap position should come from the game's own camera. NPCs the game's camera does not show must not be tapped. A test should confirm that two known off-screen NPCs get no tap.

Today HostSettings.Click sends any object carrying a GObjectOwner to Input.TapOn(go) without naming a camera. So the tap point, and the false result for a sprite that is off screen, come from whatever camera TapOn picks by default. That may not be the camera the game renders its scene through. If the two differ, a sprite the player cannot see could still count as on screen and get tapped. I plan to pass Global.MainCamera to TapOn. Choosing a different default inside TapOn would also affect callers outside the game scene, so passing the camera here is the narrower fix. That means TapOn needs an overload that takes a camera, which still needs writing. The doc comment should also say "the game's camera".

For the test, in the scene where the player approaches NPC RoleIDBase+1, I assert that Click returns false for the 药店老板 NPC at (2800, 3300) and the 战盟管理员 NPC at (3100, 3900). The game's camera does not show either of them. I do these checks before the real click on the nearby NPC, so they don't disturb the auto-road assertion that follows.